Data access is spread over several connection holders. This shift editor uses `Source.Conn`, while other forms use `Program.CON`, `ValdaLor.Code.Utils.Connection` or `Common.Connection`. That makes it hard to know which connection a form really uses and whether it is the one that was just opened. Every form, starting with the shift add/edit dialog, should get its connection from one shared project-wide accessor. Loading, inserting and updating shifts must behave exactly as before. This makes connection handling consistent and gives a single place to change it later.

The shift dialog does its database work in two places. On load, when `_id` is not zero, it calls `Utils.OpenConnection()`. It then reads the `Shift` row with a `SELECT *` built from `_id`, fills the name and the `Start`/`Finish` times through `Zaman.GetTime`, closes the reader and closes `Source.Conn`. On save it follows one of two paths. For a new shift it reads the top `Value` from `MessageCodes` ordered by `MessageCodeID DESC` to get an ID, inside an empty catch that leaves the ID at 1, and then inserts into `Shift`. For an existing shift it runs an UPDATE with `ShiftID` last. Every command is bound to `Source.Conn`, and the connection is closed on that same object.

The problem is not in any one query. Forms across the project each refer to a different static connection holder: this one uses `Source.Conn`, the financial forms use `Program.CON` or `ValdaLor.Code.Utils.Connection`, and the evidence form uses `Common.Connection`. I am moving all of them to `TalveBex.Common.SqlHelper.Connection`, so this file is one part of a wider sweep. I keep it a plain substitution of the connection argument and of the `Close()` target. I do not restructure anything into `using` blocks or helper calls here. Changing behaviour and ownership at the same time would make regressions harder to trace. Where a helper already fits, as with `ExecuteScalar` in the debtor form, the other files can use it.

One thing still needs a look. The dialog keeps calling `Utils.OpenConnection()` before it uses the connection. That only works if the call opens the same object that `SqlHelper.Connection` returns. If it opens a different one, the reader and the commands will fail on a closed connection. The same check applies to `ValdaLor.Code.Utils.OpenConnection()` in the other forms.

The substitution must not change anything else. The OleDb parameters bind by position, so the INSERT and UPDATE parameter order stays exactly as it is, with `ShiftID` last in the UPDATE. The `MessageCodes` lookup and its empty catch stay as they are. The close calls remain on the success path only, as before, so an exception still leaves the connection open. I am not changing that here, and it deserves its own task.

A test should open the dialog with an existing `_id` and check that the name and times load. It should save an edit and check that `Name`, `Start` and `Finish` changed for that `ShiftID` only. It should also add a new shift and check that a row appears. After each operation, `SqlHelper.Connection` should be closed, which confirms that open and close act on the same connection.